The periodic tool scan in the thermal imaging plugin has two problems. Timer ticks that arrive on different threads can both see the in-progress flag as clear, so two scans run at once. Also, if a scan throws, the flag stays set and no later tick ever scans again. Ticks should never overlap, and a failed scan should not stop future scans.

Today TimerWrapper_TimerElapsed checks _isToolsCheckInProgress == false, sets it true, calls GetAvailableTools, and then sets it false. The field is a plain bool with no lock or volatile. Two ticks on separate timer threads can both pass the check before either one writes true, so the check-then-set is not atomic and the scans overlap. The reset also sits on the normal path only, so an exception from GetAvailableTools leaves the flag stuck at true and every later tick returns early.

I'll add a private readonly lock object. Under that lock I test the flag, return if it is set, and otherwise set it. I call GetAvailableTools outside the lock so a slow scan does not block other ticks; they just see the flag and skip. The flag is cleared under the same lock in a finally block, so it is reset whether or not the scan throws. Making the field volatile would not fix the race, because the test and the set would still be separate steps. Holding the lock for the whole scan would make ticks queue up behind it instead of skipping. The doc comment has to change to describe the new behaviour.

Tests should cover three things. Concurrent ticks must produce only one scan in flight. A tick must scan again after an earlier GetAvailableTools threw. A tick that arrives during a scan must skip rather than wait.